In the multi-dungeon heirloom event, if the heirloom chest has no Animator under it, or the heirloom object is missing, the flow stalls. The camera moves, the dungeon UI hides, and then nothing happens: no reward UI, no dialogue, no camera return. The player is stuck. Instead, the event should skip the reward presentation and carry on, so the camera returns and the dialogue opens.

StartShowHarvestHeirloom runs after the camera focus move. It looks up an Animator in mHeirloomObj's children, hides the MultiDungeonsView UI, and starts _RiseHeirloom only when that Animator exists. With no Animator, nothing else is started, so the sequence ends while the UI is hidden. The doc comment even admits this. If mHeirloomObj is null, the GetComponentInChildren call throws before the UI is hidden. The fix is to null-check mHeirloomObj before the lookup and, in the no-Animator branch, call _OnCloseTips(null) directly. That is the same close path the tips flow already uses, so the camera return and dialogue should follow without duplicating that logic. I still need to confirm that _OnCloseTips tolerates a null argument.

A later calculation builds a target position from mHeirloomObj.transform.position plus tempVec. Here I fall back to mEvent.Position when the object is null, so that path does not throw either. A test should cover three chest setups: with an Animator (the coroutine still runs), without one, and with a null heirloom object. In the last two cases the dialogue should open and the camera should return.